The reader's loading web view needs a dot animation that looks the same as the one LoadingView draws: ten 20 dip dots, a lift starting at zero, and one cycle per second. Its settings should live in one app-wide place so both loaders stay in step.

The App class currently holds shared state, such as tempobjectlist, but it has nothing that describes the reader's loading animation. I want LoadingWebView to pull its dot count, dot size, minimum lift and cycle length from App instead of hard-coding them. I will add cfgReaderLoadingDotCnt (10), cfgReaderLoadingDotSize (20.0f), cfgReaderLoadingPosMin (0.0f) and cfgReaderLoadingDuration (1000) as public static readonly fields, with a doc comment that ties them to LoadingView. Keeping them next to each other on App, rather than scattering literals through the view, means a later tweak is made in one spot.

The size is in dip, so whoever draws with it has to convert by display density. The duration is a long in milliseconds, which probably suits an animator's duration setting. I still need to confirm that LoadingView really draws with these same values, or the two loaders will drift apart. LoadingWebView then has to read these fields. A test should check that both loaders produce the same dot count, size, starting lift and period.